In the main window, right-clicking an explorer's tree does nothing: the explorer's own actions, the ones that work on the server in the Server Explorer or on the player or agent an explorer was opened for, cannot be reached. Only report grids have a context menu today. The tree should offer those actions too, each greyed out when it does not apply. Actions whose state says they should be hidden should stay out of the menu in both places. If nothing usable is left, no menu should appear, not even a list of separators.

Today OnReportContextMenuOpening is the only menu handler. It works only when the grid's DataContext is a ReportContext. It clears the menu and walks report.GetActions(), adding a Separator for each item that is not an IAction. For each action it adds a MenuItem, enabled when report.GetActionState returns Enabled, whose click runs report.RunAction. It suppresses the menu only when the item count is zero. That has two gaps. Hidden actions still show, only disabled. And a list made only of separators still opens as an empty-looking menu. Nothing serves the tree at all, because the explorer's ActionTree has no controller to run against.

The cleanest fix is to make ExplorerContext an IController. Its server is Server and it has no current report context. Its selection is RootObject, or empty in the Server Explorer. After that both menus can share one static filler that takes a ContextMenu, the items and an IController. Each action is checked through action.CheckActionState(new ActionArgs(controller)) and called through action.Call. I could keep going through report.GetActionState and RunAction and write a parallel path for the explorer, but that duplicates the loop, and a ReportContext is probably already an IController. That probably needs a quick look, so that calling actions directly on it behaves the same as RunAction did.

Edge cases. ActionTree may be null, so I pass an empty array. Hidden actions are skipped. The filler returns whether any MenuItem exists, and each handler sets e.Handled to its negation, so a menu of only separators is suppressed. Leading, trailing or doubled separators are left as they are. The tree's XAML still needs the ContextMenuOpening hook pointing at OnTreeContextMenuOpening and a ContextMenu set on the TreeView, or the cast and the Items access will fail. The closures capture action, a pattern variable declared inside the loop body, so each iteration gets its own.

A test should check the following. A hidden action never appears. A disabled one appears greyed out. A list with only separators, or with only hidden actions, produces no menu. In the Server Explorer, SelectedObjects is empty and FirstSelectedObject is null. For an object explorer, SelectedObjects holds RootObject and FirstSelectedObject returns it.